The ELM salary declaration only covers the old education and position codes. The position's statistics page now stores named education levels (doctorate through mandatorySchoolOnly) and cadre levels (highestCadre through noCadre). For those values, education comes out empty, and an unknown position throws. Declarations built from what users actually enter should carry these values under their names. The tests should seed and check that realistic data.

The education converter maps only the known numeric cases, up to the "none" case returning Item12, and returns null for anything else. So a stored universityMaster disappears from the statistic salaries. The position converter's switch ends in a default that throws ArgumentOutOfRangeException, so a stored noCadre breaks the build outright. The test fixture hides both problems: it seeds sal_stellestat with AusbildungType.A and BeruflicheStellungType.Angestellte, values the statistics page probably no longer writes.

I'll add the named levels to the model's EducationType and PositionType and map any unmatched value by its enum name. That is less work and less error-prone than a hand-written case for each level, as long as the names agree on both sides. Unknown education still yields null, and a position whose name doesn't match still reaches the default and throws. In the fixture I'll seed universityMaster and noCadre with a comment tying them to the statistics page. The declaration test should assert that ">universityMaster<" and ">noCadre<" appear in the generated XML.